Dancers who take part in standard-class competitions but have no federation key (gartafennr 0) cannot be linked to their entry in the federation's couple list from the import screen. Organisers have to look the keys up and type them in by hand, which is slow and error-prone. The import form should offer a way to list only the participants who are missing a key and to assign one from the federation couple file. It must leave out people who already have a key and people who dance only in recreational classes, because those classes need no key.

The import form already has a source grid, grdQuelle, and a target grid, grdZiel, and an assign action, cmdZuordnen_Click, that links a selected source row to a target row. Earlier tests in this class show that keys can already be written to einzelperson.gartafennr: one expects "31355/31356" for persons 31392 and 31393. What is missing is a way to fill the source grid with participants who lack a key, and to fill the target grid from the federation's couple file, gartafen_paare.csv in the DRANOVAN data folder. I'm adding a separate button for this, cmdPaarschluessel_Click, and reusing the existing assign action rather than building a second one.

Picking participants needs care. The rows come from turnier_teilnehmer. Herr and dame are separate einzelperson rows, so each person is checked on their own: a man with key 0 is listed even when his partner already has a key, and his partner is not listed. The class also matters. A class whose klasse points to abbreviation type 'K' "NtB Breitensport" is recreational and must be skipped even when its dancers have key 0. I probably need to decide "recreational" from the class abbreviation. Exactly how that flag is stored in abkuerzung still needs a look. The label shown in the grid is "Zuname, Vorname (Club)", taken from the person table via turnier_teilnehmer.club.

The CSV row holds the man's name, the lady's name, the club, the region code, some empty fields and then the two keys. When assigning, I take the key that matches the person's gender: the man gets the first one, 31355. The file format, including the position of the keys, should match what the existing couple import already reads. That still needs checking.

The test sets up a standard class and a recreational class. In the recreational class it puts Bert with key 0; in the standard class it pairs Karl (key 0) with Kati, who already has key 4711. It writes a one-line CSV and opens the form while the message dialogs are answered. It then presses the new button and scans the grid rows from the bottom up, so that it ends on the first non-empty row. It expects exactly the list {"Ntschluessel, Karl (Nt Klub)"}. After selecting row 0 in the target grid and assigning, Karl's gartafennr must be 31355.